The board's event-filter list no longer builds against the updated business layer. The camera collection, the archive flag on camera adapters and the alert-state type used by the journal filters have all moved or been renamed. The slow-connection filters also rely on On/Off alert values that the new alert-state type probably no longer offers. The filter list should build again and still cover the same cameras, archive events and slow-connection events, so that the monitor board keeps offering these filters.

Today the factory takes cameras from `AvailableCameraAdapterCollection`, keeps the ones with a non-null `Camera`, and for activated cameras checks `CameraHasArchive` before adding the archive filters. Among them are two `CameraArchiveRetrieveSlowConnection` filters, one for `AlertState.On` and one for `AlertState.Off`. The provider now exposes cameras through `GetAvailableCameraAdapters()`, and the adapter flag is `HasArchive`. Both are plain renames. The same `Where` on a non-null `Camera` and the same `IsActivated` gate still apply.

The alert-state parameter on `CameraSystemJournalFilter` now uses the `AlertSelector.AlertState` type from the contracts. Its cases are `ReviewRequired`, `Closed` and `Review`, and it probably has no On/Off. In that filter the naming switch only looks at `AlertState` for the review and closed cases, so On/Off never affected the slow-connection name. I pass `null` for the slow-connection filters and add a comment saying the state is neither named nor compared for this event. Mapping On/Off onto review or closed would be wrong, because those values would start changing the filter's name. I still need to check that the base filter's matching logic ignores `AlertState` for this event type.

Passing null to both filters makes them identical. Whether the board then lists a duplicate slow-connection entry still needs a look, and that second entry may need removing. The detector and IP-device filters move to the new types in their own files. A test should check three things: every adapter with a camera gets filters, the archive filters appear only when `HasArchive` is true, and a slow-connection message matches with an unchanged display name.